The PAM state logic and the surrounding SIRTCOM code are full of redundant conversions. Values that already have the needed numeric type are converted again, sometimes through a string round trip, and there are stray semicolons and casts. The code should read plainly and behave the same.

In the PAM class, both places that confirm a successful address change run Address through Convert.ToInt64 before comparing it with the converted Zieladresse. Address is probably already a long, so that wrapper does nothing and makes it look as if Address needs parsing. I keep the Convert.ToInt64 on Zieladresse, since that is probably a string, and compare Address to it directly. The Addr_Changed transition stays the same.

The sibling file has the same pattern. PamReg and RecvdAddress are turned into strings, trimmed and parsed back just to compare them with RadioAddress or Zieladresse. Those can compare numerically against the converted string fields. The other redundant pieces there are the Convert.ToInt64 on RecvdAddress in the Zieladresse check, the Convert.ToInt32 on _lastErrorCode, a (decimal) cast on a literal 0 passed to WritePam, and a doubled semicolon. Before dropping each one I need to confirm the declared types, because if Address were a string the bare comparison would not compile. A test should set ChangeAdresse and check that a response from the target address still produces Addr_Changed, and that a response from any other address does not.